Themes that don't define colours for the prompt cards' rule, choice rows, selected choice and recommended choice give those elements no colour. Unless a theme sets them itself, they should take sensible values from the theme's existing palette, so that prompts look consistent across every theme.

The resolve method in Theme already fills in derived tokens. "code-inline" is computed from warn/fg/bg1, "link" defaults to "accent", and there are static tables pairing semantic tokens with base colours. The prompt-card tokens get nothing like that. A theme that omits "prompt-card-rule", "prompt-choice", "choice-selected" or "choice-recommended" leaves them unresolved. I'll add a small table mapping each token to a base colour: the rule and the selected mark to accent, the choice row to bg, and the recommended mark to ok. After the link fallback, I'll walk that table and TryAdd each token from the resolved base. TryAdd keeps any colour the theme names itself. If a base colour is itself missing, the TryGetValue guard skips it quietly.

A table fits the existing style better than four separate if-blocks. Whatever renders the prompts probably needs to read these tokens, and that still needs a look. Tests should pin down that each token falls back to its base colour, and that a theme's explicit value wins.